The test helper always uses the same PostgreSQL database name and the same temp folder. Two test runs on one machine, such as two checkouts or parallel CI jobs sharing a local Postgres, therefore wipe each other's database and store mid-run. I want to choose the database name through a TEST_DB environment variable, with the current name as the default, and have the temp folder follow that name so each run is isolated. The unused dev-mode switch on the start helper should also go, so every test starts the app the same way.

TestEnv currently hardcodes Db as a const "fenvilin_test" and roots every path (IniFolder, Download, Store) under a fixed temp folder "fenvilin-tests". Start empties the database and the store, then writes an ini whose VeritabaniAdi is Db. So any two processes running these tests at the same time point at the same database and the same files, and each Start destroys the other's state. The fix is to read TEST_DB from the environment, fall back to "fenvilin_test", and use that same value as the temp folder name. A separate variable just for the folder would be redundant, because the two must vary together anyway.

Db can no longer be a const. It becomes a static readonly, and it has to be declared above Root, since static field initializers run in textual order. Otherwise Root would read a null Db. One side effect is that the default temp folder changes from "fenvilin-tests" to "fenvilin_test", so a stale old folder may be left behind. That is harmless. I should check that wherever Db feeds the connection string or the create/drop SQL, it still only ever holds a plain identifier-like name.

Start(bool devMode) currently chooses between passing "-dev" and not passing it to GetIniAndSetDefaultSettings. I want one fixed startup path. The new MainTests calls Start() with no arguments, but I still need to search for callers that pass true before I drop the parameter. A useful check is to run the suite with TEST_DB set to something else and confirm that the created ini and the store land under the matching temp folder.